Several test classes each keep their own copy of the same helpers: finding this peer's player, spawning another peer's player from the spawn point's prefab, and recording the RPCs sent. The copies have drifted slightly; one only clears the root view's ownership. I want a single shared definition in the test harness that every suite uses, so a fix or a change to how a remote player is faked happens in one place.

This file defines its own Me, which picks the live walker whose view is ours and whose object is active. It also has Remote(name, team, at, character), which instantiates the SpawnPoint's playerPrefab, marks every NetworkView in it as not ours, waits two frames and calls ThePlayerInfo with the Off-shifted values. Sent() hooks Rpc.Sent into a list. The harness now offers public static Me, Remote with the same signature and body, and Sent. So this file can drop its copies and pull them in with a using static of Game.Tests.Harness, leaving call sites unchanged. Harness.Me checks activity on the GameObject before taking the walker, rather than after, which selects the same walker. Harness.Remote uses its own constant 4310431 where this file used Off, which is probably the same value. I should confirm that before relying on it.

Other suites need the same treatment. The suite that adds a frame after spawning keeps a thin local Remote that calls Harness.Remote and then waits one frame. The suite that spawns at a fixed spot forwards to Harness.Remote at that position. I qualify those calls as Harness.Remote because a local method of the same name hides the imported one. This file keeps no local Remote, so the unqualified calls resolve to the harness. Its Anim and Model helpers stay local. The existing tests here should pass unchanged.